The trick input popup no longer compiles because the dropdown descriptor factory it uses has renamed its parameters. Both the available-tricks list and the numbered final-tricks list need to build again and behave as before: shown in the list-title style and accepting no selection, so the popup still opens and works.

Today the popup calls BSDataFieldDescriptor.CreateDropdown twice, once in init for the available list and once in refreshFinalTricks for the final list. Both calls pass `type:` and `canBlank:` as named arguments. The factory's parameters are now prefixed with an underscore, and the "may be left empty" flag is now `_isOption`, so those named arguments no longer resolve. Other parts of the codebase are being moved to renamed identifiers at the same time, which suggests this is a wide rename.

I could pass the arguments by position, but that would rely on the factory's parameter order and on whatever defaults sit between the parameters. Keeping named arguments under the new names is the more robust choice. I still need to check in CreateDropdown that `_isOption` really means what `canBlank` meant, and the list code probably expects it, because the final list can start empty and neither list needs a selection. Every other CreateDropdown call site that used the old names needs the same update. A test should open the popup and confirm four things: both lists render in the ListTitle style, an empty final list is accepted, nothing is forced to be selected, and final entries keep their "1. " ordering prefix.